In the footstep detection code, the local variable holding the foot's frame-to-frame movement is named as if it were only a vertical offset. It is actually a full 3D vector. The name should say what it holds so readers don't misread the landing check. Behaviour must stay exactly the same.

The footstep routine subtracts `lastPos` from the foot's current position and stores the result in `deltaY`. That result is a full `Vector3`, not a scalar Y offset. Only its `.y` component is read, in the landing condition that fires `SurfaceManager.SpawnEffects` when the foot goes from not grounded to grounded and the component is below -0.01. Reading `deltaY.y` suggests the variable is already the vertical part, which is misleading. I am renaming it `footDelta`, which describes the whole displacement, and keeping the `.y` access where the vertical check happens. I am not collapsing it into a float: that would be a larger change than a naming fix, and keeping the vector leaves the code easy to extend.

This fits a wider naming cleanup across the character and camera code. There, unclear or misspelled locals and parameters such as `arg1`/`arg2`, `hittedObject` and `stackPostion` are getting descriptive names. Nothing else references this local, so the rename stays within the method. No test needs to change. The existing footstep behaviour should remain identical, including the -0.01 threshold and the grounded transition.